Using Remove track on the cell just past the end of a laid track should change nothing, but no test checks this. The existing remove-track test only cuts in the middle. With rail lookup over a cell's edges being corrected, this boundary case needs pinning.

The remove-track test lays one straight track from rx to rx + 400 on row ry, opens Cmd > Rail > Remove track, and moves the cell cursor left twice before cutting. Once the menu opens, the cursor sits on (y, x + 4), whose left edge the track's end only touches. The test walks straight past that cell and never presses Enter there. Meanwhile I am fixing Rail.getAll_Region. It checked the top edge as the degenerate segment (fy, fx, fy, fx) rather than (fy, fx, fy, tx), so a rail crossing only that edge was missed. Widening what a cell finds makes the boundary cell worth guarding: a rail that merely ends on its edge must not be cut.

I'll split the key sequence. First I select the command and assert m_iCmdNow is 2. Then I press Enter, Enter on (y, x + 4), move left twice, and assert that rails() still holds a single rail. Only after that do I make the real cut. That cut still has to yield the two pieces rx..rx + 200 and rx + 300..rx + 400. The existing m_la [1] check stays as it is. The lookup fix itself gets its own check in the library tests, with a rail entering a cell only through its lower y edge.